The form tests check the input-file and append-file browse buttons in two separate tests, and each one starts the whole form just to check a single button. I want both browse buttons covered in one test, so the suite repeats less and runs faster.

Right now InputFileBrowseFillsTheInputFile and AppendFileBrowseFillsTheAppendFile each call RunMain, queue a ChooseFile with Later, click one browse button and assert on one text box. The two bodies are the same except for the button, the box and the file name. Each test pays for a full form startup, probably the costly part, to check one simple thing. I'm folding them into one test that makes both files with NewFile and clicks the input and append buttons in turn inside a single RunMain. I'm not writing a parameterised test over button and box, because that would still start the form once per case.

I'm checking both boxes in one Assert.Equal that compares arrays, so a failure shows both values at once. Doing both clicks in the same form also checks that the second browse doesn't overwrite or clear the first box. For that, each Later has to queue its ChooseFile just before its own click, so each dialog gets the right file. No other code should need to change.